The batch attendance report form builds its three lookups (students in the batch, the batch row, and the batch's trainer) by pasting the batch id and trainer id straight into the SQL text. The rest of the forms are moving to passing values separately from the query text. This form should do the same. The report's contents must not change: the same students, batch and trainer details, and the same "No student in selected batch." warning when the batch is empty. A batch with no instructor recorded must still produce a report.

Today the form reads the batch id from cmbBatch.SelectedValue as an int. It concatenates that id into two queries: the StudentReg/StudentBatch join filtered on nBatchID, active status and StudStatus=1, and the Batch lookup. It then takes nInstructorID from the first Batch row as a string. If there is no Batch row the trainer string becomes "0". If the column is null, ToString gives an empty string, and a ternary swaps that for "0" before it goes into the TrainerDetails query. Splicing values into SQL text is the pattern being removed across the project. GetData.getInfo is already being called elsewhere with trailing values and ? placeholders, so I will use the same form here instead of adding a local helper.

Each query has a single placeholder, so OleDb's positional binding is not a concern. For the trainer, the value needs to be passed as a number rather than a string. I will keep the empty-string-to-zero rule and otherwise run Convert.ToInt32 on the string. nInstructorID is probably numeric, so this should hold. If it ever held non-numeric text, the conversion would now throw where the old text-based query would have failed in the database instead. That is probably acceptable, but it is worth a look. The query text, column lists, ordering and table names stay as they are.

To test, I would run the report for three batches: one with active students, one with none (the warning must appear and the method must return), and one whose nInstructorID is null. The last case must get an empty TrainerDetails table rather than an error. I would also check that the student list still leaves out rows whose nStatus is non-zero.